The microbiology result code in LabResultBLL writes out the same key condition (bill book number, bill number and test name) by hand in several queries. These are the provisional/hide status lookup, the saved-result loader, the pre-save status check and the delete loop before re-insert. The loader also keeps its own local copy of the condition. If one copy is ever edited and the others are not, the reads and deletes will quietly match different rows. Keep one definition of how a saved test result is identified, and leave behaviour unchanged.

Right now LabResultBLL identifies a saved microbiology result by the clause "where billbookno = @p0 and billno = @p1 and testname = @p2" in four places. GetProvionalAndHideStatus has it inline against micro_result. GetExistingMicrobiologyResultType7 declares a local constant Keys and appends it to the micro_result, micro_result_organism and micro_result_antibiotic selects. SaveMicrobiologyResultType7 has it inline twice: once for the resultstatus check that returns "V" when the result is already verified, and once inside the delete loop over the three tables.

The problem is duplication, not a bug that shows today. All copies are currently identical, so behaviour is right. But the save path deletes with one copy and the read paths select with others. If they ever drift apart, the delete could miss rows that the loader still returns, or remove rows the status check never looked at. That drift is the risk I want to remove.

The loader's local constant already points the way. I am lifting it to a private class-level constant, which I am calling ResultKeys, and using it everywhere. I considered a helper that builds the whole query. But the callers differ in select list, table and trailing order by. A fragment that is concatenated onto the table name fits all of them with the least change. The fragment starts with a space, as the local one did, so "from micro_result" & ResultKeys still yields valid SQL. The " order by slot, seq" and " order by slot" suffixes keep working after it. In the delete loop, "delete from " & table & ResultKeys gives the same text as before for each of the three tables.

I need to check the parameter order at every call site, since the placeholders are positional. GetProvionalAndHideStatus passes BillBookNo, BillNo, TestCode. The loader passes the same three. The save path uses the keys array {BillBookNo, BillNo, TestName}. All of them line up with @p0, @p1 and @p2. GetProvionalAndHideStatus also takes a TestGroup argument that is not bound to any parameter. That stays as it is; this is not the place to change its meaning. The constant holds only placeholders and no values, so the queries stay parameterised exactly as before.

Anything else using this condition should probably share the constant too. The keyNames array lists the same column names for the child rows. That is an array for the insert helper, not a where clause, so it stays separate. Other queries in this class, or in other classes, that hit micro_result by these keys still need a look. Because the constant is private, they cannot use it from outside without a wider change.

For testing, the SQL text sent should match what was sent before, character for character. A round trip pins that down: save a result with organisms and antibiotics, then load it back with GetExistingMicrobiologyResultType7 and check that the organism slots and antibiotic ordering match. Next, check that GetProvionalAndHideStatus reports the status that was saved. Then save again and confirm the child rows were replaced rather than duplicated, which proves the deletes still match. Finally, with resultstatus "Y" stored, the save should still return "V".